When the uploader lists existing named tables, layers and maps, and when it deletes layers, it resolves repository folders through a `Utils` namespace. That namespace is being retired in favour of `Cyverix.Common.Utils`, whose folder names are `NamedTables`, `NamedLayers` and `NamedMaps`. The lookups and layer deletion should target those folders, so uploads see what is already in the repository and overwrite or skip it correctly.

Today `UploadHelper` imports `Utils` and passes `NamedResourcePath.Tables`, `.Layers` and `.Maps` to `GetNamedResourceListByPath`. The layer-delete code elsewhere passes `NamedResourcePath.StandardNamedResource` for layers, which is a different folder from the one used to list layers. The path enum now lives in `Cyverix.Common.Utils`. There, `PathHelper.GetPath` appends the enum's `ToString()` to the repository, so the member name becomes the folder name. The members must therefore be `NamedTables`, `NamedLayers` and `NamedMaps`. I drop `using Utils` here and in the Workspace files, and rename the members at each call site. I'm not keeping an alias for the old names, because a second import would leave `NamedResourcePath` ambiguous.

In the workspace splitter, `WorkspaceSplitOptions` moves the other way: its flags become `Tables`, `Maps` and `Layers`, so its checks change with it. Listing and deleting layers should both point at `NamedLayers`. The map-prefix filter in `GetExistingNamedLayers` stays as it is. A test should confirm that `GetPath` for each kind yields repository + "/NamedTables" (and the other two) without a double slash when the repository ends in '/'. It should also confirm that the delete path for a layer matches the folder the listing reads from.